The network reception handlers don't agree on how to name the server's success result. The card handler compares against one name, while the task, bless, miracle, email, sign and arena handlers each use their own spelling or even a different enum. Those names don't line up with the single success value the result-code enum actually provides, so the client fails to compile or checks against the wrong thing. Every handler in the card reception should test success against that one shared value. Failures must still show their tip and stop, and successes must still go through.

In the card reception, every command branch does the same thing: it deserializes the server reply into its SVo and compares the result field against `EResultCode.SUCCEED`. On a mismatch it calls `NetResultCode.TipResult` with the code and returns early. This covers GET_CARD, ADD_STAR_CARD, the advance, transfer, delete, upgrade, SKILL_UPGRADE, SKILL_ADANCE, BUY_SKILL_POINT, UP_CRSTALDATA, DOWN_CRSTALDATA and EAT_FOOD branches. The other receptions do the same check but spell success differently: `SUCCESS`, `Success`, `success`, `GameResult.Success`, or `(int)ENetResult.SUCC`. That is the root problem. There is one server-side success code, but the client refers to it under many names, and the card file's `SUCCEED` is one more variant.

The value every reception is converging on is `EResultCode.scucess`. I don't know why it is spelled that way. I'll use the name exactly as the enum exposes it, because correcting the spelling here would break the match. Before I start I still need to confirm that the member exists under that exact name and carries the success value the server sends. I also need to check whether `SUCCEED` is still defined somewhere. If it is, it may hold a different number, and that would quietly invert some checks.

I could add aliases to the enum so the old names keep compiling. I could also put an `IsSuccess` helper on the result classes. Aliases would preserve exactly the drift that caused this. A helper is tidier, but the other receptions are being moved to direct comparisons against the same member, and I want this file to read like its siblings. So I'll swap only the right-hand side of each comparison. Structure, early returns and tip calls stay as they are.

There are a few edge cases I need to watch. The transfer branch reads `transferCardSVo.error`, not `result`. I'll keep that field and change only the constant, but that field's type should still be checked for compatibility with the enum. The upgrade branch posts `EMessage.Card_Change` before the result check. That ordering is separate from this renaming, and I'm deliberately not touching it here. In the sign reception the result field is an int and the comparison casts. Any card SVo whose result is an int rather than the enum would need the same cast, so each SVo's field type is worth a look. The email reception's extra allowance for `error_email_is_read` shows that some handlers accept a second code. None of the card branches do, and this change keeps it that way.

Beyond the files already converging, I should search the project for every remaining reference to the old success names (`SUCCEED`, `SUCCESS`, `Success`, `success`, `GameResult.Success`, `ENetResult.SUCC`) in other receptions and UI code. Any stray one will either fail to build or compare against a stale value. Once nothing references the old names, they can probably be removed from their enums, but I'll check each one for other users first.

A test should feed each card command a reply carrying the success code and assert that the handler continues past the check without calling `TipResult`. It should also feed a non-success code and assert that `TipResult` receives that exact code and the handler returns. The transfer command needs its own case because it reads `error`. The upgrade case should assert that the change message is still posted in both outcomes, so that current behaviour is pinned down explicitly.